The test showing that a draft reply is live and sendable sits in a fixture of its own. Before it can build an outbound e-mail, it registers by hand a long list of fakes: agent, place, config sections, timer, jukebox, interaction manager, command manager and more. That wiring repeats what the other e-mail interaction tests already share, and it can drift out of step with them. The same check should live beside those tests and use their common setup, still proving that a reply draft is not pending and that both sending and saving it are possible.

Today the old test wires the whole container itself. It resolves the module's InteractionOutboundEmail type straight from the container and assigns the core reply body to EntrepriseInteractionCurrent. It then runs the e-mail's base Update through a DynamicMethod, because the outbound e-mail's own Update names WPF and Mono cannot compile it. Finally it calls UpdatePossible. The file I'm moving it into already has shared e-mail wiring. That wiring calls InteractionSetUp, adds config granting canReply and canSend, and registers IFormattedInteractionEmail and an IUcsConnectionState with IsUcsConnectionOpened true. It also has an Email<T> helper that takes a module type name and a core body, so the hand-built container list can go.

The real gap is permissions. The old test granted canSend and canSave, but the shared config grants only canReply and canSend. IsItPossibleToSaveEmail probably depends on canSave, so I'll add "InteractionWorkspace.Email.canSave" = "true" to that shared MemoryDictionary rather than add a second dictionary just for this test. Other tests share that config, so I still need to check that granting save doesn't change what they assert. I'm assuming, rather than confirming, that Email<T> runs the same InteractionSetUp path. It is probably the helper the neighbouring tests use, but I should confirm that it sets the enterprise interaction the way the direct property assignment did.

I'm keeping the DynamicMethod step as it is. Calling the base InteractionEmail.Update with a plain call opcode and skipVisibility set is still the only way to run the state-reading steps without touching WPF types. The envelope it receives is built as an Envelope<IInteraction> from reply.Body and reply.Header, as the interaction manager would pass it. The old code qualified the envelope interface as Torravan.Enterprise.Model.Envelope.IEnvelope. Here I'll write it unqualified, so I need to check that this file's usings resolve it to the same type. Otherwise GetMethod("Update") and the dynamic signature won't line up.

The reply comes from the real e-mail service's Reply on an "itx-live-in" inbound interaction. That is the same call the ReplyIdEmailCommand chain makes. The test should pin down three things: IsPending is false, IsItPossibleToSendEmail is true and IsItPossibleToSaveEmail is true. Once the move is in place, the old fixture's copy of the test and its wiring are removed.